In the workspace window's invitation and new-folder sections, each button handler is first stored in a one-off named delegate and then passed on, which adds clutter to already dense UI-building code. Tidy both so the action is written directly where the button is created, with no change in what gets sent or when.

Right now the member section builds a Func<Task> called invite, and the folder section builds one called folderAction. Each just calls act with a payload: "invite-many" with the tenant, the comma-split email text and a contributor flag from role.SelectedIndex, or "folder" with the tenant and name.Text. Each delegate is used exactly once, as the argument to Run inside the ActionButton handler. The names add nothing the act key does not already say, so I want to put the lambda inline inside the Run call and drop both locals.

What I must keep is deferred evaluation. Both lambdas read emails.Text, role.SelectedIndex and name.Text only when they are invoked, so the values come from the click, not from when the view is built. The inline form is still a lambda handed to Run, so that timing and the payloads stay the same. I should check that invite and folderAction are not referenced anywhere else in the method, such as in the save local function below. A test should type into the fields after the view is built, click each button, and check that act receives the current text and role.